The CSV export writer and the other data export writers are hard to follow because the types they work with carry short names that say nothing about their purpose: the per-set export entry, the data set item looked up from the template's join-set map, the data source object, and the viewer exception. The writers are also reachable through opaque global aliases. I want these types to have descriptive names, used the same way in every export writer and in the report template, with the meaningless aliases gone. The exported output must stay exactly the same.

Today OZHandlingCSV collects its sets into lists of zhuZ. There is m_pRootList for masters, m_pWrapperList for every exportable set, and m_pDetailMap, which maps a master name to its detail entries. It builds each entry from the grouped set, the not-exportable flag, the data info set and an optional join set. That join set comes from the template's xVVbQ.xDMbQ map, typed as zhmZ, and the code narrows it with an is-check to zHmZ. The file starts with a global using that makes ziuZ another name for OZHandlingCSV. The sibling writers, zjuZ and OZCViewerXmlDataWriter, repeat the same pattern with the same types. The template's XVkbq hands all of them a list of zfmZ.

Nothing here is broken at runtime. The problem is readability. Someone reading writeRecursiveXXX or the detail-linking loop has to hold in their head that zhuZ means "one exportable set plus its join set and its grouping position". Naming the type ExportDataSetEntry says that directly. The same goes for zhmZ, which I would call DataSetItem, for zfmZ, which becomes OZDataObject, and for zgcZ, which zjuZ throws when workbook creation fails and which becomes ViewerException.

The code itself hints at a cheaper route: keep the old types and add more global using aliases, the way ziuZ already points at OZHandlingCSV. I don't want that. An alias leaves two names for one type across the whole compilation, and the unclear name keeps turning up in signatures and hover text. So I rename the types themselves and update every use. I also drop the ziuZ alias, and its counterpart zkuZ for the XML writer, so each writer has a single name. Before removing them I still need to search the project for any remaining ziuZ or zkuZ references, probably in the export driver that the header comment calls zfuZ, and switch those to the class names.

I am deliberately limiting the scope. The accessor methods on the entry, such as XJ2bq, XK2bq, XI2bq, XM2bq and Xf1q, keep their current names, as do zHmZ and the template fields xVVbQ, xbNbQ and xDMbQ. Renaming those would make the change much larger and mix concerns. The is-check from DataSetItem to zHmZ must keep exactly the same meaning after the rename. The null handling in the detail map must not change either: every exportable name still gets an empty list before lookups by master name happen.

The rename reaches well beyond this file. It touches zjuZ's fields, its createHashtable signature and its exception throw, and OZCViewerXmlDataWriter's lists, its child map and one comment that mentions zfmZ. In OZReportTemplate it covers m_odiInfos, the XVkbq return type, the cast in ResetDataSources and the local in makeDataSource. The type definitions themselves need renaming too, and any other file that mentions the old names has to be found with a project-wide search. The compiler will flag anything I miss, so a clean build is the first check.

For tests, the behaviour has to be pinned rather than the names. I would export a template with a master set, a detail set that names it as master, a set with no details, a not-exportable set and one set resolved through the join-set map. The check is that the CSV, Excel and XML output match byte for byte what the current code produces. That covers header indentation from m_nDepth, grouping positions and the nesting of details under their masters. A further case should confirm that a workbook creation failure still surfaces as the renamed exception, wrapping the original one.